The purchase-status and currency-tag enums now use new member names (PURCHASE_OK, MALFORMED_RECEIPT, AUTH_ERROR, ALREADY_BOUGHT, NOT_ENOUGH_MONEY_FOR_PURCHACE, ITEM_NOT_FOUND, and SALE, BEST_DEAL, DEFAULT), but this serializer still refers to the old ones (Success, Cancel, Gold, Coins and so on), so it no longer matches the types it serializes. It should use the current names and keep every wire code exactly as it is, so messages exchanged with peers decode the same way. It should also agree with the other serializers that handle PurchaseStatus.

This serializer writes PurchaseStatus as a varint field with an explicit switch. Success, InsufficentBalance, InvalidItemOrProfile, NoTransactionInitialized, Cancel and ItemTemporarilyUnavailable go to codes 1 through 6, and the reader maps 1 through 6 back the same way. Any other value goes to ThrowEnumException. CurrencyTag works the same way: Gold, Crystal and Coins map to codes 1, 2 and 3. The enum types have probably been regenerated with new member names, so these references no longer resolve. The companion serializers are moving to the new names at the same time: PURCHASE_OK through ITEM_NOT_FOUND, AccountChoice's USE_CURRENT_ACCOUNT and USE_OLD_ACCOUNT, ClientPlatformType's UNKNOWN through WEB, and WireType.Variant.

What has to stay fixed is the integer on the wire, not the name. I am therefore keeping each code in its slot and only swapping the identifier. Code 1 becomes PURCHASE_OK, 2 becomes MALFORMED_RECEIPT, 3 AUTH_ERROR, 4 ALREADY_BOUGHT, 5 NOT_ENOUGH_MONEY_FOR_PURCHACE and 6 ITEM_NOT_FOUND. For CurrencyTag, 1 is SALE, 2 BEST_DEAL and 3 DEFAULT. This is exactly the order the other PurchaseStatus serializer now uses in both its if-chain writer and its switch reader, so all readers of a given code get the same member. I am not trying to match by meaning. The old InsufficentBalance sat at 2, while the balance-like new name sits at 5. Remapping by meaning would change what a peer receives, so position wins. The spelling PURCHACE belongs to the enum and I copy it as is. Why a type called CurrencyTag has members like SALE and BEST_DEAL is unclear, but I follow the enum.

I considered casting between the enum and the int directly, since the switches look mechanical. I am keeping the switches instead. The underlying enum values may not equal the wire codes: ClientPlatformType starts at 0 while PurchaseStatus starts at 1. The switches also route unknown values to ThrowEnumException rather than passing through a garbage number. Adding the old names back to the enums as aliases would also make this compile, but it would put two names on one value and keep the stale vocabulary alive. I am leaving that out as well.

The edge cases stay as they are. PurchaseStatus has no zero code, so 0 and 7 both reach the default branch and throw. For CurrencyTag, anything outside 1 to 3, such as 4, throws. The default return after the throw is only there to satisfy the compiler. The field headers keep their field numbers and the Variant wire type in both hunks.

Other code probably still uses the old names, such as game logic that checks for Cancel or Gold, or UI text keyed on them. That still needs a look, because it will either fail to compile or silently need its meaning reconsidered now that code 5 is named NOT_ENOUGH_MONEY_FOR_PURCHACE rather than Cancel. The remaining serializers in the other files are being updated in step.

A test should round-trip every PurchaseStatus member and pin the exact code for each one, so that 1 through 6 correspond to PURCHASE_OK through ITEM_NOT_FOUND in that order. It should do the same for CurrencyTag with codes 1 through 3. It should feed in code 7 for PurchaseStatus and 4 for CurrencyTag and expect the enum exception. A cross-check that this serializer and the other PurchaseStatus serializer produce identical bytes for each member would catch any future drift between them.